On an I12 HL trigger, the driver's mode check is backwards. In continuity test mode it keeps waiting for the post-trigger time instead of stopping. In normal recording mode it stops at once and loses the post-trigger time. Each mode should do the opposite: a recording should keep watching for the post-trigger time, and a continuity test should stop when the trigger fires.

When the I12 high-to-low condition is met, the trigger handler fills in Trigger (the corner tick and LevelMinimum from i12fast_rel), then invokes CallTrigger with a TriggerFoundData, and then sets TrigState. The ternary on Config.DRM_Mode.ContinuityTest sends a continuity test to WaitPostTime and a recording to triggered. The comment above it states the same backwards intent. So recordings lose their post-trigger window and continuity tests keep watching when they should stop. The fix is to swap the two branches and rewrite the comment to say the right thing. Only the next state changes. The callback and the trigger data it is given stay the same.

Other trigger sources probably use the same ContinuityTest ternary, so they still need a look for the same inversion. So does the code that handles WaitPostTime. A test should fire an I12 HL trigger in each mode. It should check that a recording ends up in WaitPostTime and a continuity test ends up in triggered.